Several player-controller bugs in the mouse-look and weapon script need fixing. Look input gets re-enabled every frame, so nothing can actually keep movement disabled. The rocket launcher can be fired repeatedly before the next missile is ready. Multi-fire missiles keep firing without using up rockets, even when none are left. The muzzle flash hides on the wrong toggle state. Firing, ammo use and visuals should stay consistent, and disabling movement should actually work.

Right now `isMovementDisabled` starts as true, but the look-update path sets it to false just before testing it. That makes the flag meaningless: any caller that sets it to keep the touchpad axes from rotating the view gets overridden on the next frame. I'll start the field as false and stop resetting it in the update, so the default behaviour stays the same and an external disable actually holds. Other scripts that toggle this flag probably need a check to confirm they still expect the old default.

The rocket fire path checks `isReadyToFire` and calls `hud.DecrementRocket()`, but it never clears the flag. That lets several presses go through before the missile is respawned. I'll set it false right after decrementing. I'll set it true again once the missile has been spawned and deactivated in the init routine, since that is the point where a rocket is really loaded. The recoil-return routine already sets it true. In the multi-fire branch, the chained `Recoil`/`InitMissile` invokes keep going while the button is held, and they never decrement rockets or check the count. I'll require `hud.no_of_rockets > 0` and decrement there too. That way held fire uses up ammo and stops at zero instead of running forever.

The muzzle-complete callback hides the right flash and zeroes the left scale when `SwitchMuzzle` is true. That looks inverted, so I'll negate the condition. A test should check four things: a disabled flag survives an update; a second fire press before reload does nothing; held multi-fire stops when rockets reach zero and decrements once per shot; and the right flash hides on the correct toggle.